Item_15's collision handler is hard to read. It fetches an ActorBase into a local named AB that nothing ever reads. Its two network commands are called data and data1. This leads to lines like data.data["Event"], and the names don't show which case each command belongs to. The sibling item scripts and the PVP AI state have the same kind of naming noise. Clean it up without changing any gameplay or network behaviour, so the item scripts are easier to follow and compare.

In Item_15, AB is assigned from GetComponent<ActorBase>() before the loop over the colliders. Neither case in the switch uses it: both the "Player" branch and the "OtherPlayer" branch take the target ID from col.GetComponent<ActorBase>().ActorID. So I can drop the variable. The only thing lost is a component lookup per trigger whose result is never used. In each branch, a FPS.PK_FPS_Global_CMD is built with Event "Item_7" and the collider's actor ID, then passed to WebSocketClient.SendByte. I'll rename data to playerCmd and data1 to otherPlayerCmd. The names then say which branch sends the command, and they no longer clash visually with the dictionary field named data. The payload keys, the values and the fact that the event goes out even when only a shield broke all stay the same.

I won't merge the two nearly identical branches into a shared helper. That would be a real restructuring, and here I only want a rename. Item_16, Item_17 and Item_19 get the same renames, so the four scripts keep looking alike. One caution: those scripts do read their own AB, so I'll keep it there. The AI state also gets clearer local names. Nothing observable changes, so the only checks are that the project compiles and that a hit still sends one Item_7 command per affected actor, carrying that actor's ID.